The WPF view models in the plugin app still get their change-notifying properties from the ReactiveUI Fody weaver. The project wants to stop depending on that IL-weaving build step and rely on ReactiveUI's source generators instead. ProductPicViewModel's bound fields (product group name, product name and their images) must keep notifying the view exactly as they do now once Fody is gone.

Today ProductPicViewModel is a plain class deriving from ReactiveObject. Its four string properties ProdGroupName, ProdName, ProdGroupImage and ProdImage are auto-properties marked with the Fody [Reactive] attribute, imported from ReactiveUI.Fody.Helpers. Fody rewrites them at build time so they raise property-changed. With the source generator, the attribute comes from ReactiveUI.SourceGenerators. The generator cannot rewrite an existing auto-property. It can only fill in a declaration the class leaves open, so the class and each property have to become partial, and the generator supplies the backing field and the notifying setter. The partial-property form needs a recent C# language version, which is probably set somewhere in the project and still needs a look. I keep the attribute on the property rather than switching to the generator's field-based form, so every binding and caller keeps the same property name.

The same migration goes into KeyboardTestViewModel and CustomScanViewModel, and the Fody package reference and weaver configuration probably need removing elsewhere. A test should run LoadConfigCommand and then check that ProdGroupName and ProdName hold the not-found messages. After groups and products with menu images are added, it should check that they hold the first matching names, which shows the generated properties still store and raise values.